Several of the parser's bounds checks are hard to follow because the parameters they compare against are called "size" when they actually hold an absolute end position in the buffer. The ASF content readers, the RIFF header, wave and info readers, and the ID3 frame reader all do this. A couple of local names are also unclear, such as a field type held in a variable called `typus`. I want these names to say what the values really are, so the overflow checks can be reviewed without tracing callers. Parsing behaviour must stay exactly the same.

Each of these routines takes a base pointer, a current `Offset`, and a limit. The limit is called `HeaderSize` or `InfoSize`, but the code compares it directly against absolute positions. In `GetRiffHeader`, for example, it computes `listEnd = size + Offset`, checks `listEnd > HeaderSize`, and loops `while (HeaderSize > Offset)`. Then it passes `listEnd` and `fmtEnd` down as the `InfoSize` argument of `GetRiffInfo` and `GetRiffWaveInfo`. So the value is an end offset, not a length. Anyone reading `Offset + 16 > InfoSize` would first think of a length and wonder whether an offset is missing from the sum. That doubt is the problem I want to remove.

The fix is to rename these parameters to match their meaning. In the two ASF content functions, `GetRiffInfo`, `GetRiffWaveInfo`, `GetRiffHeader` and `GetID3Header`, the limit parameter becomes `HeaderEnd` or `InfoEnd`. Every use inside those bodies changes with it: the early `ContentEnd > HeaderEnd` check, both parts of the `ObjectSize` check in the extended content reader, the loop conditions, and the per-chunk and per-frame overflow checks. I'm not changing the logic. The checks should read the same with the new names, only now they read correctly.

`GetID3Header` has one extra wrinkle. It copies its `uint` parameter into a local `ulong tagEnd` and uses only that copy. Once the parameter is named `HeaderEnd`, the copy adds nothing, so I'll drop it and compare against `HeaderEnd` directly. Comparing a `uint` with the `ulong` `workOffset` or `nextOffsetFrame` widens implicitly, just as the assignment to `tagEnd` did. So `nextOffsetFrame > HeaderEnd` and the loop condition stay numerically identical. I'm not changing the parameter type, because that would spread into the callers for no benefit here.

Two local names are also worth fixing while I'm here. In the extended content reader, `typus` holds the data type word that comes before each value. It is tested against 0 for string values and 1 for the `WM/Picture` binary case, so `dataType` describes it. In the ID3v2 tag header routine, `HTagSize` is the synch-safe tag size assembled from the four bytes at `Offset + 3` to `Offset + 6`. I'll call it `tagSize`. The assignment into `HeaderSize` right after it keeps its current target, because that name means something to the caller, and this change isn't about that value. The `(tagSize + 14) >= ByteSize` check stays as it is.

An alternative would be to leave the names alone and add comments saying "end offset, not length". But the names appear in a dozen comparisons, and comments drift apart from the code. Another option would be to change the signatures to take a real length and compute the end inside. That would touch every call site and the arithmetic, which risks an off-by-one in code that guards against overruns. Renaming keeps the arithmetic exactly as it is.

Since only names change, the risk is a missed use that still refers to the old identifier. The compiler catches that. A shadowing mistake is the other risk: it needs to be clear that `HeaderSize` in the ID3v2 routine isn't one of the renamed parameters. For verification, I'd parse sample ASF files with and without extended content, WAV files with `fmt ` and `LIST/INFO` chunks, and MP3 files with ID3v2 frames. A test should pin down that the extracted fields and error states match the current results. It should include truncated inputs that trip each `MyHasError` bounds check.